Refreshing a drawn chart from its data does not reliably repair connectors. If a user drags a connector end onto a shape that is not a position, such as a plain rectangle or note, the refresh fails instead of gluing the connector back to the right superior and subordinate. When a dotted-line connector is deleted and the refresh brings it back, it returns as an ordinary solid reporting line. After a refresh, every connector should join the people the data says it joins, and a dotted-line report should look dotted again.

In the view code that fixes errant connectors, the current logic checks `IsDisconnectedFromSuperior` and `IsDisconnectedFromSubordinate`. If the end is still glued, it then reads `GetSuperiorPosition().Shape.ID` or `GetSubordinatePosition().Shape.ID`. The same pattern appears in the search over `_incorrectConns` and in the existence check over `_allConns` that compares the superior shape ID and the subordinate `OrgId`. The flaw is that being glued is not the same as being glued to a position. When the end sits on a shape that is not a position, the position getter probably returns null, and dereferencing `.Shape` throws before any repair can happen.

I'll use null-conditional access on each of these calls. In the repair step, a null ID does not equal the expected `SuperiorShapeId` or `SubordinateShapeId`, so the condition becomes true and the end gets moved, which is the outcome I want. In the search loops, a connector with a non-position end simply doesn't match that pass. In the existence check, `EqualsCurrentCultureIgnoreCase` can now yield a nullable bool, so it needs an explicit `== true`. I'll leave a short comment there, because the `!c.IsDisconnected` filter makes it look as if null can't happen. The other route would be making the getters throw or adding a separate "is on a position" check. That adds another concept when null already means "not a position".

For the dotted-line problem, the repair moves glue points but never restores line style, so a recreated connector comes back solid. The connector shape already has a private `_setDottedLine`. I'll make it public as `SetDottedLine` and call it with `!errantConn.NotDashed` after re-gluing. The refresh code in the other file re-glues connectors the same way, so it needs the same call. Otherwise the fix would depend on which path handles the connector.

Tests should cover two cases. First, a connector whose end is moved onto a plain drawn rectangle is glued back so the chart shows the right boss-to-report pair. Second, deleting a dotted-line connector and refreshing brings it back with its connector type set to dotted.